There is no way to leave a running game and go back to the title screen. Quitting to the title should optionally save the game first, because the app's own quit saves nothing once the player is at the title. It should also clear the current player and the save slot, so that the next game started gets a fresh slot of its own and does not overwrite this one.

The app's quit path saves only while a game is in play, so once the player reaches the title the progress is gone unless it was saved on the way out. I'll add a public method, QuitToTitle, that takes a save flag. If the flag is set and IsPlaying is true, it calls Save() first. The IsPlaying check means a second call, or a call when no game is running, doesn't write a stale save. After that it destroys player one, if one exists, and resets m_playing to false, m_saveGame to null and m_saveSlot to -1. Save() picks the lowest free slot the first time it runs, so after this reset the next game claims a slot of its own and can't overwrite this one.

The method also takes a second bool. Its one caller passes false, and nothing shows what the parameter is for, so I'll accept it, ignore it, and say so in the doc comment. I still need to check what the caller does afterwards, for example opening the title UI. A test should cover three things: quitting with save writes to the game's slot, quitting without save writes nothing, and a new game started afterwards saves to a different slot and leaves the first one intact.